When I search vehicle appointments by keyword, the total that comes back with the page is the number of every row in the view, not the number that matched. Paging and "N results" displays end up wrong for any search. The total should count only the rows matching the keyword on Subject, the same rows the pages are drawn from.

Right now GetTuplePage loads the whole view_VHVihcleAppointment list through GetListObject with only the schema, ignores the keyword for that, and returns list.Count next to the page from GetPage. The summary comment even admits the count is unfiltered. So a search shows a page of matches next to a total for the full view. I'll keep the unfiltered call when the keyword is null or empty, and otherwise pass a WHERE clause on Subject with a parameterised @Keyword, built with N'%' concatenation so Unicode subjects match. This is the same pattern the sibling logic classes are getting. I'm not touching the Inactive handling: the count still has no Inactive filter. GetPage still opens its own context.

The doc comment needs rewriting. The match should probably line up with whatever GetPage filters on. That still needs a look. A test should check that a keyword gives a total equal to the matching Subject rows, and that an empty keyword still counts all rows.